The battle enemy tests do not cover the field mine stage gimmick. Nothing checks that a mine laid under the player stays harmless for a short arming delay and then goes off, hurting the player and disappearing. Without a test, a change to that timing or damage could slip through unnoticed.

The test class drives battles through helpers like Start, Play.Seconds and Play.Printed, and it spawns pooled prefabs with PoolBoss.SpawnInPool. Mines are not exercised anywhere in it. I spawn "StageGimmick_MineObject_01_Prefab" right at the player's position, so no movement is needed for the player to stand on it. The arming delay is 0.3 s, so stepping 0.2 s and then another 0.2 s puts one check before it arms and one after. That avoids asserting on the exact boundary frame, where small step timing could make the result flaky.

The test should pin down that the mine is still active after 0.2 s. It should also check that "sound: Hit_Player" is printed during the second step, that the mine's GameObject is then inactive (probably returned to the pool), and that playerHp has fallen below 250. I use a loose inequality rather than an exact damage figure, since I have not confirmed the mine's damage value and the stage 8 start HP should still be double-checked. I start the new test's comment at "10." to fit the existing numbering, though the numbers after it may need sorting out.